Call sites in the actor movement code, the boss attack patterns, the battle stage, the client session, sprite animation and the game screen are moving from the shared TrigLookup routines to separate, per-call-site names. The names they need for arc tangent, sine lookup, ranked list sorting and safe file writing (the ArcTangentShift, SineLookup, SortRanked and WriteFileSafe variants) do not exist yet, so those callers cannot compile. TrigLookup needs to provide them, and each one must behave exactly like the routine it replaces, so that movement, bullet placement, sorting and saved files stay the same.

TrigLookup already has a small set of thin alias methods at the end of the class. NormalizeIndexE and NormalizeIndexG both forward to NormalizeDegrees, and ArcTangentShift11 forwards to ArcTangentQuadrant10. The callers being updated still use the canonical routines directly: ArcTangentQuadrant10 for heading toward a target, SineLookupDegrees for velocity and bullet offsets, SortRankedAll for the object layer, and WriteFileSafeG for the save helpers. The new names they will call must exist with the same signatures: (int, int) returning int, (int) returning int, an ObjectList parameter, and a string with sbyte[] data.

I will extend the existing pattern rather than invent a new mechanism. Each new method is a one-line static forwarder to its canonical routine, next to ArcTangentShift11. That means ArcTangentShift10, 12, 14, 16, 24, 24Alt and 31 go to ArcTangentQuadrant10, the three SineLookup variants go to SineLookupDegrees, the three SortRanked variants go to SortRankedAll, and WriteFileSafeA through F plus H and I go to WriteFileSafeG. I will not copy the routines' bodies. That would duplicate the table logic and let copies drift apart. The numbers in the alias names are labels only. The callers keep their own shifts (>> 9, >> 24, >> 26) outside the call, so the aliases must not apply any shift. Some names, such as ArcTangentShift31, have no caller in the hunks I am editing. Other files probably use them. BossAttack will also call NormalizeIndexB, and I still need to check that it exists.

A test should show that each arc tangent alias matches ArcTangentQuadrant10 for zero, negative and mixed-sign dx and dy. Each sine alias should match SineLookupDegrees across and beyond one period. The sort aliases should leave a list in the same order as SortRankedAll. Each write alias should produce the same file as WriteFileSafeG for the same name and data.